Prompt dialogs across the UI get their pooled PromptType object by passing the bare number 2020 to PoolManager.PopObject. The meaning of that number is unclear at the call site, and a typo would silently pick the wrong pool. Call sites should name the pool instead, so the code reads clearly and stays consistent everywhere.

In CharacterContainer, both prompt paths call PoolManager.PopObject<PromptType>(2020) and then fill in layer, title and content. The number 2020 is a magic pool id. The same literal is repeated in MainDevourPanel, BossLotteryPanel, CrossServerFightManager, MagicWeaponPanel, PetFightPanel, InfoContainer, FriendsPanel, CrossServerFightMainPanel and probably more, so the only link between all these callers and the pool is that bare number. I'll swap each literal for PoolObjType.PromptType. I'm not adding a dedicated helper such as a PopPrompt wrapper: the generic PopObject call is the pattern the code already uses, and keeping it means each site changes by only one argument.

The named value must resolve to 2020 so the same pool is used. I need to check how PoolObjType is declared. If it is an enum, PopObject needs an overload that accepts it, or the sites need a cast. The rest of each prompt setup stays as it is. To test, I'd confirm the prompt dialogs still appear, and that a popped object goes back into the same pool as before.